The main menu's package button lacks test coverage. Pressing it should show the package offer popup and slide the main panel away. Pressing back should hide the popup and return the panel. A regression test should pin down this round trip so the shop entry point doesn't quietly break.

Only a test is needed here, so this is about pinning down behaviour. The hangar tests already use the `Game` fixture with `GuestLogin`, and they reach into `MainMenu.Instance`. I can drive `PackageButton` and `BackButton` directly, then advance time with `EngineHost.RunSeconds` so the `PanelAction` movement has time to settle. Half a second is probably enough, but the panel speed needs a check. The test environment probably doesn't carry the scene's panel positions, so I set `m_vHidePosition` on the main panel's `PanelAction` to (0, -500, 0) myself.

I start with `m_objPackagePop` inactive so the assertion proves the button activated it. After the button press, the test checks that the popup is active and the main panel's local y is -500. After back, it checks that the popup is inactive and y is back at 0. That assumes the panel's shown position is the origin, which I should confirm.